The test projects use the same snippet in many places to grab a free loopback port. It binds a TcpListener to port 0, reads the port and stops it, and the listener sits in a one-letter variable `l`. That name is easy to confuse with `1` or `I` and reads poorly. Every occurrence should use a descriptive name so the helpers read clearly. Test behaviour must not change.

Right now the `UcServer` constructor and `SrvLocator_RefusedPort_IsNoAddress` each create a `TcpListener` on `IPAddress.Loopback` with port 0. Each one starts it, takes the port from `LocalEndpoint` cast to `IPEndPoint` and stops it. The local holding the listener is called `l`. The same four lines sit in the `FreePort` helpers of several other test projects, including ChatGPTConnector, DrabeRa, JallavikAnalytics, MSTeamsPresenceProvider, JallavikCalendarReplicator and JallavikAnalyticsDiagnosticTool. There too the variable is `l`. The only problem is readability, since `l` is hard to tell apart from `1` in many fonts.

I'll rename the variable to `listener` wherever it appears and leave the logic exactly as it is. I could pull all of this into one shared helper, but these test projects probably don't share a common assembly, and a shared helper would widen the change beyond a simple rename. The rename is local to each method, so nothing shadows and no callers are affected. I'm not adding a new test, because the existing refused-port test and the server fixture already exercise these lines and should pass unchanged.